We have no shared helper for splitting a long sequence of rows into consecutive batches of a fixed size. Large row sets, such as 45,000 rows, need to go out in order as batches of 20,000, 20,000 and 5,000. We want one reusable way to do this in the reporting utilities. Separately, the comment on the "BarCode" lookup in this file describes the search wrongly and should be corrected.

The helper class exposes static methods for reports. One reads the document reference from the barcode by calling Reporte.FindControl("BarCode", false). Its comment says only top-level controls are searched, so a barcode inside a band would never be found. I believe that is wrong: as I understand it, FindControl walks the whole control tree, and the boolean is the ignore-case flag, so false makes the name match case-sensitive. I am only fixing the comment; the call stays as it is. I am also dropping the now-unused TransaccionesPos import, but I still need to confirm nothing in the file depends on it.

For batching I will add a generic extension, ToChunks, on IEnumerable<T>, which needs System.Collections.Generic. An extension method only compiles if the containing class is static and non-generic, so I need to check that first. The method iterates lazily, fills a List<T> and yields it when it reaches Tamano. It then starts a fresh list, so callers can safely keep earlier batches. A partial final batch is yielded only if it is non-empty. This walks the source once, unlike a Skip/Take loop, which would re-enumerate it for every batch. A Tamano of zero or less is not rejected: the count never equals it after an Add, so everything comes back as one batch. Tests should pin down the 45,000 into 20,000/20,000/5,000 case, that an exact multiple gives no empty trailing batch, that empty input yields nothing, and that order is preserved.